The detail pass of the Businesslist scraper no longer builds. It imports namespaces and libraries the project has stopped using. It calls progress-tracker and per-target context members under names that no longer exist. The bare name HtmlElement is ambiguous between the WinForms type and the WebView2 DevTools DOM type. The pass needs to compile again and keep behaving as before. Each target should still leave the session queue when its detail page is missing, it has no user link, its ExtId is already in the results, or its lead has been saved. Otherwise the scraper cannot run.

Today the detail loop builds a ProgressTracker, gives it this form as owner, sets Total to the target count and invokes a refresh on the UI thread. It then walks a copy of Session.Targets. For each target it adapts a Lead with Mapster, stores that lead on a per-target context object and opens the lead's Url. There are four exits. A not-found marker removes the target and logs DetailDataNotFound. An empty user link removes it and logs LinkToUserNotFound. An ExtId that already appears in Result.Datas removes it and logs DuplicateData. At step 19 a completed lead removes the target and is added to Result. Every removal goes through Session.Targets.RemoveAll with a predicate method taken from the context object.

The build breaks because the file still leans on things that have moved or gone. The usings for Obsalin.Shared.MyControls, MyPlugins, ObsalinCore, ObsalinEnums, ObsalinExtensions and ObsalinPlugins, for Serenity and Serenity.Services, and for Z.ExtensionMethods no longer resolve or are no longer needed. The string helpers this form uses, such as TrimEx and ToBase64Url, now probably come from a local ObsalinExtensions class in the Obsalin namespace. Keeping the old imports would either fail to resolve or pull in a second set of same-named extensions and make the calls ambiguous. So I drop them and keep Mapster, MyExtensions, ObsalinModels, Sunny.UI, the System namespaces, WebView2.DevTools.Dom and Newtonsoft.Json.

HtmlElement is a separate problem. With both System.Windows.Forms and WebView2.DevTools.Dom imported, the bare name is ambiguous for the ShopTitle lookup. Another file fixes this with a using alias. Here I would rather write WebView2.DevTools.Dom.HtmlElement at the one place it is used. That keeps the file's imports plain, and it makes clear that FindElementSafe returns the DevTools element. That type is what the injected JavaScript call needs.

The remaining edits are renames to match the current shapes of the helper types, which I still need to confirm against their definitions. The tracker's owner property now appears to be Owner2, and its refresh method UpdateProgress. The context's lead property is Target. Its predicates are MatchesTargetIdFirst, MatchesTargetIdSecond, MatchesTargetIdThird, MatchesTargetIdFourth and MatchesLeadExtId. I map them by position: not-found to First, no-link to Second, duplicate-data to Third, completion to Fourth, and the Result.Datas duplicate check to MatchesLeadExtId. The new names describe what the predicates probably compare: the target's Id for the removals, and the lead's ExtId for the duplicate search. That reads better than the old outcome-style names. I am not touching the logic of the loop, the log messages or the step numbers.

The edge cases are all in the removals. RemoveAll runs against the live Session.Targets while the loop walks a ToList copy, so removing the current target must not disturb iteration. That stays true as long as the snapshot stays in place. The duplicate check has to look at the lead after ExtId is set at step 11, because that is when MatchesLeadExtId can see the value. If two targets share an Id, every Id-based predicate will remove both. That is worth a look, but it is not part of this fix.

A test should pin down the four removal paths. A target whose page shows the not-found marker is gone from Session.Targets and absent from Result. A target with no user link is removed the same way. A target whose ExtId already exists in Result.Datas is removed without adding a second row. A fully scraped target is removed, its lead is added to Result and Session.LastUpdate moves forward. Beyond those, the build itself is the first check: the file must compile with no ambiguous HtmlElement and no unresolved imports.